The play-mode tests often move from one loaded level back to the level selection and into a different level. Each test spells out that sequence in full: click the Levels button, wait, set the map, load the level, wait. The copies are already in several tests, and they drift easily. If the timing or the click sequence ever changes, every copy has to be found and edited. I want one shared, readable way for a test to say "go to map M, level N from here", with further steps appended after it.

Right now, a test in a level scene that wants another level calls Run with "click GameStateManager LevelsButton", "wait 0.1", then "click LevelSelection SetMap m", "click LevelSelection LoadLevel n", "wait 1", and sometimes more steps after that. The same sequence appears in several LevelTests cases and in a MenuTests case. The base class Play already has Level(map, level, lines), which builds the SetMap/LoadLevel/wait 1 part but passes it through Levels. Levels in turn goes through Menus to reach the selection from the main menu. So Level does not fit a test that starts inside a level.

I will pull the SetMap/LoadLevel/wait 1 block out into a private static helper. Level will keep its behaviour by using that helper. I will add a protected AnotherLevel(map, level, params lines) that prepends the LevelsButton click and the 0.1 wait, then hands everything to Run. A params tail keeps cases like the energy test readable, since that one appends Ok and "click GameStateManager LevelFailed". The helper returns Run's output, so assertions like the hint check and the StoryTwo_Levels header can stay as they are. The existing tests already check what matters: the expected environment clone, the analytics lines, the energy counts and the current-level prefs. If they still pass unchanged, the refactor kept the behaviour.